In the pickup achievement check, the local array that holds the pickup types to sum is named `totalProgress`, which reads like a progress value and invites confusion with the real progress computed just after. Rename it to describe what it holds, with no change in behaviour.

In CheckPickupAchievement I build an array of PickUpType values, starting with achievement.PICKUPTYPE. For coin achievements I replace it with Coins plus HyperSpaceCoins. I then add up AchievementData.AmountOfCollectedPickUpsOfType for each entry and divide by achievement.Amount to get a float `progress`. The array is called `totalProgress`, so right next to `progress` a reader could take it for a running total or a fraction, when it is really a list of types. That name is the only problem; the logic is fine.

I'll rename it `pickUpTypes` everywhere it appears: the declaration, the coin reassignment, the loop bound and the indexer. It is a local, so nothing outside this method changes, and the loop, the sum and the division stay as they are. There is nothing new to test, but the existing achievement checks, especially the coin case that counts HyperSpaceCoins, should still pass unchanged.